The import configurator cannot register its accessory handling. Its list of triggered actions refers to the accessory display inspectors' connection factory and to the per-family accessory option adapters (S7-1500, S7-300, S7-400, ET200SP and its base units, ET200S, ET200M, ET200MP, ET200iSP), but those names do not resolve where the factory sits. The accessory page should show the right options for each device family. A choice made there should be stored for that family so later accessory creation picks it up. Until the factory refers to these types correctly, the import configurator does not build and none of this runs.

The factory's property yields its triggered actions in a fixed order. First come ConflictRepairValues, then AccessoryValues and AccessoryVisibility, each handed its own `AccessoryDisplayInspectors.ConnectionFactory`. After those come the base unit, MLFB converter, unknown devices and conflict page actions, and then nine `AccessoryChangeAdapter.*OptionChanged` adapters, one per family except ET200SP, which has a second one for its base units. The inspectors and adapters live under `Cyravex.Talnedor.Program.TiaPortalOpenness.Core.TriggeredActions`, in the `AccessoryDisplayInspectors` and `AccessoryChangeAdapter` sub-namespaces. The factory names them starting at `AccessoryDisplayInspectors` and `AccessoryChangeAdapter`. C# resolves a partial name like that only against the enclosing namespaces. I still need to confirm where the factory lives, but it is probably somewhere under `...Core` and not under `TriggeredActions`, so those partial names find nothing.

The obvious alternative is a using directive, but it doesn't help here. A using imports the types of one namespace, not its child namespaces. `using ...Core.TriggeredActions;` would therefore still leave `AccessoryChangeAdapter.S71500OptionChanged` unresolved. Importing both leaf namespaces and writing bare class names would compile. I would lose the grouping, though, and a generic name like `ConnectionFactory` would sit loose in the file where it could collide with something else. So I'll prefix every reference with `TriggeredActions.` and leave everything else alone. That works as long as the factory's namespace is `...Core` or one of its descendants, which I need to check before relying on it.

Nothing else in the yield list changes. The order stays the same, and the two separately constructed connection factories stay as they are. The adapter classes still need to be present for the factory to build. Each one triggers on its family's option names and stores the selection under a device type id such as `S7_1500` or `ET200_SP`. The base unit adapter is the exception: it keeps the wiring option names as they are, because they are read together later. The constructors have to take a ServiceWrapper, since the factory passes one.

For tests, I want to pin down three things. The factory yields exactly the listed actions, in this order. Changing the S7-1500 memory card option records "MemoryCard" under `S7_1500`. The ET200SP base unit wiring options keep their own names. For the display side, a base unit option should show only when the family holds modules of the matching signal group, and the temperature compensation option should be read as a bool from the base unit composition.